The hex-formatting loop and the tag-read timer setup carry redundant casts: `(byte)` on character literals and `(int)` on an integer literal. They add noise and analyzer warnings without changing behaviour. Remove the clutter so the code reads plainly, keeping output and timing exactly as they are.

In the conversion routine, each nibble is turned into a character by adding it to '0' or '7' and casting the result back to char. The literal is first cast to byte, but C# already promotes a char to int when it is added to an int, and both '0' and '7' fit in a byte. Dropping the byte cast therefore gives the same int sum and the same character: '0' through '9' for nibbles 0 to 9, and 'A' through 'F' for the others. Likewise, `(int) 200` in the `timerTagRead` constructor is just 200, so the period does not change.

I am only removing the casts, not rewriting the hex loop with `ToString("X2")`. That would be a larger behavioural surface to verify. A test should pin the output for bytes 0x00, 0x09, 0x0A and 0xFF, expecting "00", "09", "0A" and "FF", so the casing and ordering stay fixed.